The remoting proxy classes reach the wrapped object by casting `impl`, method arguments and `Equals` operands to `IImplementable` everywhere before reading `Implementation`. This is noisy, and a wrong type only fails at run time. Proxies should read `Implementation` directly from the interface-typed values they already hold, with behaviour unchanged.

Right now the `MAXScriptException` proxy reads `((IImplementable)impl).Implementation`. Its `Equals(IMAXScriptException)` casts `other` the same way. `Sprin1_ImplMAXScriptException` unwraps its `ICharStream` argument with `(s as IImplementable).Implementation`. The same pattern runs through the other proxies: the `RMAXScript_TLS` setters, the `IMSPlugin` members (which also cast `Impl` to `IMSPlugin`), and the point-value setters. A cast to an interface compiles against almost anything, so a mismatch only shows up when the code runs. Since these interface types expose `Implementation` themselves, I can drop the casts and let the compiler check each access. I would rather do that than wrap the cast in a helper, which would keep the run-time check. I still need to confirm that every interface touched here actually declares `Implementation`.

The null guards stay as they are: `s != null`, `other == null`, and `value == null ? null : ...` in setters. I also change `(object)other == null` to `other == null`. Interfaces cannot overload `==`, so that comparison should mean the same thing; it is worth a quick check. A build covers most of this. Tests should also pin down three things: two proxies over the same object compare equal, setters pass the unwrapped object through, and null still passes through as null.